The About screen's render code is hard to read and maintain. It uses a meaningless local name, num, for the vertical offset. Its coordinates and colour components are written in hexadecimal (0x30, 0xff, 0xc0). The file also carries a using directive it never needs, and its using directives sit inside the namespace. The rest of the codebase is being cleaned up the same way. This file should read naturally too, with clear names and plain decimal literals. What is drawn, and where, must stay exactly the same.

MenuAbout.render computes a vertical offset from g.renderYStart minus 0x30 and stores it in a local called num. It then draws a translucent white rectangle and six centred lines of credits text at fixed y positions, each shifted by that offset, and finishes with MenuManager.renderMenu. The logic is fine. The problem is readability. "num" says nothing about its role. Hex literals like 0x30, 0xff and 0xc0 make a reader convert in their head to see that the panel starts 48 pixels down and the colour is white at 192 alpha. The file also imports System.Runtime.CompilerServices, which nothing uses, and keeps its using directives inside the namespace block, unlike the usual layout.

I'll rename num to yOffset, which is what it is: how far the whole panel shifts with renderYStart. I'll write the literals in decimal: 0x30 becomes 48, 0xff becomes 255, 0xc0 becomes 192. Those values are identical, so the rectangle and text land in the same place with the same colour. I could instead pull 48 and the 60-pixel spacing of the first four lines into named constants or a loop over a string array. But the credits are a short fixed list, and a table-driven rewrite would be a bigger edit than this cleanup calls for. Straight decimal values next to a well-named offset are enough.

For the usings, I'll move Microsoft.Xna.Framework and Snippets to the top of the file, outside the namespace. I'll drop System.Runtime.CompilerServices, since nothing in the class needs it. Color still resolves from Microsoft.Xna.Framework. PrintFlags and the font helpers presumably still come from Snippets, so the move shouldn't change name lookup. That is worth checking with a build. The same pass touches other files in the same spirit: redundant float casts, a magic 0x200 gesture value replaced by GestureType.VerticalDrag, renamed locals and a hard-coded bar width. None of them affect this file.

There's no behaviour to change, so the test is a regression check. The About screen should render with the panel top at renderYStart, the overlay at the same translucency, and each credit line at its old y position. A screenshot comparison before and after would pin that down. At minimum, the offset should still equal renderYStart minus 48.